The test that checks the sample Yarn commands are registered on the DialogueRunner before the first scene reads the runner's private `_commands` dictionary through reflection and compares it with a hard-coded list of names. It breaks whenever the runner's internals or the command set change. It also never shows that a command works. What is wanted is a test that proves a sample command, registered before the first scene, runs from a line of Yarn and has its effect.

Right now the test boots to the main menu and creates a DialogueRunner. It then pulls the private `_commands` field as a dictionary of string to delegate and asserts that its sorted keys equal a list of fifteen names, from turn_on to unpause_walking. That ties the test to a private field name and to its exact type. It also turns any new or renamed sample command into a test failure, while never checking that calling a command reaches its target.

I'll test behaviour instead. After booting, I create a GameObject named "Lamp" carrying the sample AnimationBool component and a runner. I give the runner a YarnProject built from source, with a Start node holding `<<turn_on Lamp>>`, and start dialogue. I then use Engine.RunUntil to wait until the dialogue stops and assert that the wait succeeds, so a hang fails the test instead of stalling it. Last, I assert that lamp.value is true. This confirms both that the command is registered and that it resolves the named GameObject. I need to check that YarnProject.FromSource handles this minimal node. Once the dictionary lookup is gone, the System.Collections.Generic using is no longer needed.